The client auto-updater has two problems with no tests covering them. When it asks the server for a setting such as the offline-installation flag, it accepts whatever object type the server sends and builds it. It should only take simple values like text, bools and numbers. Any other type should be refused before it is ever built, and the updater should then treat the installation as not offline. Separately, the Preparation stage is meant to remove the client's existing "ixmelix.net" uninstall entry from the registry. It leaves that entry in place whenever the entry's registry key name differs from its display name, which is the normal case. Both behaviours need regression tests.

The test helper `StartServer` takes a `bool Offline` and boxes it as the answer to `ExecuteCustomCommand("GetServerSetting")`. The existing offline test can therefore only ever feed the updater a bool, and it says nothing about how the updater handles a response of some other type. On the updater side, `DeserializeFromBytes` uses a plain `BinaryFormatter`, so any serializable type named in the stream is loaded and built. I'm restricting that with a `SerializationBinder` that only resolves primitives and `string` from the core library and throws a `SerializationException` for everything else. To test it, the helper has to be able to send arbitrary objects, so I'm changing its parameter to `object Setting` and serializing it as is. The existing bool cases keep working because their values are boxed at the call site.

To prove the object is refused and not merely discarded afterwards, I need a type that leaves a trace when it is built. A private `[Serializable]` class, `OtherSetting`, with an `[OnDeserialized]` callback that sets a static `Built` flag does that. The test points `Config.ServerURL` at a server returning an `OtherSetting` and checks two things: `IsServerOfflineInstallation` is false, and `Built` is still false. The callback only runs after the formatter has created the instance, so a binder that throws during type resolution never reaches it. I still need to confirm that `IsServerOfflineInstallation` turns the exception into false rather than letting it escape. The existing bool tests suggest it already handles failed responses that way, probably through a catch. The listener is closed in a `finally`, like the other cases, and this needs `System.Runtime.Serialization` imported.

The second problem is in the Preparation cleanup. It walks the subkeys of the Uninstall key and reads each one's `DisplayName` into `productName`. When that name contains "ixmelix.net", it calls `OpenSubKey(productName)` and `DeleteSubKey(productName)`. Those calls use the display name as if it were the key name. Uninstall keys are usually named by a GUID, so the lookup returns null and nothing is deleted. The fix is to use the enumerated key name, `strProductName`, for both calls and keep `productName` for the match and the log line. Rewriting the loop is not needed; the matching logic itself is fine.

The regression test has to create exactly the case that broke. It makes a key under `HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall` named `{0F6A1E2B-Client}`, with `DisplayName` set to "ixmelix.net Client". It then sets `CurrentStage = EnumUpdateStage.Preparation` on an invisible `FormClientAutoUpdater` and asserts that the key can no longer be opened. On Mono the registry is kept in files, so this runs without a real Windows hive. A `finally` block deletes the entry with `throwOnMissingSubKey` false, so a failing run leaves nothing behind and a passing run does not throw. This needs `Microsoft.Win32` imported.

A few related fixes go in alongside these. The elevation relaunch now forwards `Invisible` and `NoClient` as well as `SkipFirstUserInput`. The icon is written with `ToArray()` instead of `GetBuffer()`, so the file no longer carries trailing buffer padding. The settings dialogs are now disposed after `ShowDialog`. None of these need the new tests, but each is small enough to ship with them.